The code editor plugin no longer builds against the current SolbeTec host API. The host renamed its enum members from upper case to Pascal case, for example the vertical GUI direction, the mouse buttons and the log levels. It also renamed some method parameters and changed how a missing screen position is returned. The vertical scroll bar, with its document map and hover preview, is one of the broken places. The editor should compile again and behave exactly as before: map drag and click-to-warp, the minimap rendering, error logging, and showing and placing the hover preview.

The vertical scroll bar calls the host in several places. It builds itself with eGUIDirection.VERTICAL and scrolls the panel the same way. It checks eMouseButtons.LEFT and eMouseButtons.NONE in its drag and hover handlers. It logs failures in RefreshMapRegion with eLog.ERROR. It draws each minimap line through Visual.RenderPreview using the named arguments textWidthScale and resolvedW. It also has a `using static SolbeTec.IDE` at the top. None of these names except SolbeTec.IDE match the host any more. The members are now Vertical, Left, None and Error, and the preview call now takes parameters called lineHeight and clipWidth. The fix is to follow the host's names, not to add a compatibility layer in the plugin. Old upper-case aliases would only hide the mismatch, and the rest of the plugin is moving to the new names too.

The RenderPreview call needs care because it mixes named arguments with a trailing positional renderer. I keep the same values, 2 and renderWidth / viewScale, in the same positions and only change the names. That way the call binds to the same parameters as today and the minimap output does not change. I don't reinterpret the values. The new name lineHeight for the first of them is the host's choice, and I leave the numbers exactly as they are. Whether that parameter really means what its new name says is worth a later look against the host, but it is not part of this fix.

The preview window position is the one change that is not a rename. GetPreviewWindowPos returns a point, and both callers compare it to null before using it. In the host, point is probably now a value type. If so, the null check either no longer compiles or is always true, and "no focus tab, so no position" can't be expressed any more. I make the method return a nullable point. Both callers, the mouse-move handler and the activation path, then test for null and pass the unwrapped value to SetPosition and ActivateAt. This keeps the current behaviour: when there is no position, the window is not moved or activated at a bogus origin. The early-return paths inside GetPreviewWindowPos need checking to make sure they return null and not a default point.

I drop the `using static SolbeTec.IDE` because the plugin probably doesn't rely on its unqualified members here any more. I still need to make sure nothing in this file resolved through it. The same goes for Log and eLog. Another file in the plugin needs an explicit alias to SolbeTec.Core.Utils.Log, so there may be an ambiguity, and this file's imports should be checked for it.

Other files need the same treatment. The text editor panel and LanguageManager need the log and mouse-button renames, with NORMAL becoming Default. The entry point needs that Log alias. The completion window needs eOSType.Mac, the LeftMeta, RightMeta, LeftControl and RightControl modifiers, the column parameter name for the indent-string helper, and translationChanged in place of render on the text draw calls. The named-argument rule applies there as well: only the names change, never the values or their order.

A full build of the plugin is the main check. Beyond that, I need to confirm by hand or with tests several behaviours. Left-dragging the map still scrolls, and clicking elsewhere on it warps the panel. Any pressed button hides the hover preview and stops the timer. Hovering with no buttons shows the preview after the delay. With no focused tab, the preview is neither moved nor activated. The minimap should also render the same as before.